The UJK I/O board wrapper names its native library as the literal "aio-iob2_video" on every one of its P/Invoke declarations, and the other Garvetra.Aio wrappers do the same with "aio", "aio-iob" or "aio-iob2_video". To point a wrapper at a differently named or relocated native library, someone has to find and edit every attribute by hand, and missing one leaves a wrapper split across two libraries. I want each wrapper to name its native library in one place, so retargeting is a single edit, while the wrappers keep exposing the same entry points with the same signatures.

Right now every extern in aioIob2Bi2xUJK, from aioIob2Bi2xUJK_Create through aioIob2Bi2xUJK_SetTapeLedData, carries its own DllImport("aio-iob2_video") attribute. The TBS wrapper repeats that string on each of its methods. The node manager, node control and SCI wrappers repeat "aio" or "aio-iob" the same way. The library name is copied into each attribute, so nothing stops one declaration from drifting to a different library.

The Garvetra.Aio code already has a pattern I can follow. aioNMgrIob2 declares a private const string dllName set to "aio-iob", yet its one extern still passes the literal. DllImport needs a compile-time constant, so a const string is the right shape. A static readonly field, a configuration value or a runtime resolver would not fit in the attribute, and a resolver would be a much larger change than this needs. I'll change every attribute in this class to reference dllName and do the same in the sibling wrappers.

The main risk is which dllName this class resolves to. The aioNMgrIob2 constant is private, so a derived or sibling class can't see it. I still need to check that a dllName is actually visible in aioIob2Bi2xUJK, either declared in the class or reachable from its aioIob2Bi2xAC1 base. Its value must stay "aio-iob2_video", or every UJK entry point will fail to bind at first call and not at compile time. The same check applies to each wrapper: SCI and node classes should keep "aio", and the IOB node manager should keep "aio-iob". A wrong value compiles cleanly and only shows up as an EntryPointNotFoundException or DllNotFoundException at runtime. Signatures, marshalling attributes such as the SizeConst on the tape LED buffer, and the constructor stay untouched.

For a test, I'd use reflection over each wrapper type. It should assert that every method with a DllImportAttribute reports the expected library name, with "aio-iob2_video" for every UJK and TBS import. That pins down that switching to the constant kept each binding pointed at the same library. Where the native library is available, a Marshal.Prelink pass over the UJK methods would also confirm the entry points still resolve.